When a monster's grenade pickup triggers, the grenade marker stays on screen for 10.35 seconds. Every other pickup marker disappears after 0.35 seconds. The grenade marker should vanish just as quickly so it doesn't linger over the play area.

In StartColor, when the parent HealthMonster's HealthItemGrenadeCount equals 1 and PickedUp_Grenade_Bool is still false, the code instantiates Pickedup_Grenade at the object's x and y with z of 10. It then schedules Destroy on that instance after 10.35 seconds. It does this in both branches of the Grenade_UI_01.activeSelf check. The branches are identical, and the comment above them even says the marker lives 10.35 seconds, unlike the 0.35 seconds of the other pickups, such as the Score_Instantiate destroy just above. That long lifetime is the odd one out and leaves the marker floating long after the pickup.

I'll change both Destroy delays to 0.35f to match the other pickups. I'll also trim the comment so it only notes that the two branches behave the same. Merging the redundant branches is tempting, but I'm keeping this change narrow. A test should check that the grenade marker is gone shortly after 0.35 seconds, and not still present after several seconds.